SeasonPassManager does not compile. Its static constructor and members refer to native field and method handles, such as the current season, the phone-on-screen flags and the load contexts, but the class never declares them. The class needs to build so the season pass wrapper can reach the native data again.

SeasonPassManager is a partial wrapper over a native class. Its static constructor looks up field and method info pointers, and members such as _OnNewUserJourneyChanged_b__47_0 pass those pointers into native calls. The static fields that hold these handles are not declared anywhere in the class, so every reference fails to resolve. The missing ones are NativeFieldInfoPtr__currentSeason, __showPhoneOnScreen, __lastRemoteShowPhoneOnScreen, __loadContext and __worldProfileLoadContext, plus the method pointer for the OnNewUserJourneyChanged lambda. Many other wrappers, including nested classes in ShopManager and MarketplaceManager and the AsyncTask closures, have the same gap, so I am fixing them in the same way.

I will declare these handles as internal static nint fields on the class itself, next to the code that uses them. Moving them into a shared lookup would change every call site and would not match how the rest of the wrappers are laid out. The names have to match what the static constructor and members already use, character for character, including the odd underscores. A build is the real check. A light test could also confirm that after the type initializes, each handle is nonzero.